Clicking the tray icon only opens the sync root in Explorer when exactly one entry is counted, but that count is taken from every folder mapping, not from the profiles. A single account with extra folders therefore never opens its root. The check should count the main folders of each profile.

Today the click handler tests DirectoryManager.Instance.Folders.Count == 1. It then passes MainFolders.First() to OpenRootFolderInExplorer, which is typed as FolderMapping. The count and the folder it opens come from different lists. Any extra mapping inflates Folders, so a user with one profile falls through to the other branch. MainFolders is now becoming the Accounts list, because the accounts hold the main folder path. The fix is to count MainFolders, which keeps the condition and the First() call on the same list.

The helper has to take an Account instead of a FolderMapping. It only reads MainFolderPath, so its body can stay as it is, still combining with Globals.MyFilesString when ShortcutToRoot is off. Other callers of MainFolders that expect FolderMapping probably need a look too. A test should pin down that one account with several folder mappings opens that account's root.